When a titled info section (agepedia pages, recaps, hover details) has no title icon, its title row still shows the icon image, probably as an empty or stale graphic. A title row with no icon should hide the icon slot. The item row also needs a place for an action button.

Today `Assign(Sprite, ToggledInt, LocKey, LocKey)` calls `SetIcon(sprite)` and disables `iconUI2`, but it never touches `iconUI.enabled`. The new info container calls `titleUI.Assign(icon, default(ToggledInt), LocKey.RAW(text))` with a null icon whenever the title has no icon name, for example through `SetTitle(locKey)`. That leaves an enabled Image with no sprite, which probably draws as a blank or white square. The simplest fix is to set `iconUI.enabled = sprite != null` right after `SetIcon`, guarded for a null `iconUI`, the same way `iconUI2` is already guarded. I am not changing `SetIcon` itself, because other callers may depend on how it behaves now. That still needs a look.

The edge case is reuse. An element assigned null and later given a real sprite must show the icon again, and because the flag is set on every call, it will. I am also adding a public `actionButton` field so item rows can carry an action. Wiring it to the container's `action` parameter is separate work. A test should assign null and check that `iconUI` is disabled, then assign a sprite and check that it is enabled again.